The Money Flow Index reversal system (MFRB) is out of step with the current system framework. It has no constructor that gives it a display name, short code, description, system class, its one period parameter with a default of 14, or display settings, so it cannot be listed or configured like other systems. Its signal and plot calls still use old enumeration members for signal kinds, chart zones and palettes. MFRB should work like the other migrated oscillator systems: it should describe itself, plot long and short markers on the system plot, and draw its scale with the standard scale palette.

Right now CSystemMFRB inherits CSystemBase but defines no constructor, so nothing records its name, abbreviation, class or parameters. The calculation loop fires a long signal when the previous MFI is at or below the 50 midpoint and the current one is above it. It fires a short signal when the previous value is above 50 and the current one is at or below it. The markers sit at 45 and 55. The code uses enuSignals.SignalMFIReversalLong and SignalMFIReversalShort, places them in enuPCDChartZone.clsPCDChartZone_NA, and draws the scale with CShort(enuPCDChartZone.clsPCDChartZone_3) and the clsPCD_SIGNAL_PALETTE palette. These names belong to the old enumeration layout. The sibling systems, such as MFRC, MACM and RSIP, are moving to the generic members, so MFRB's references are probably no longer valid.

I am making the same move the siblings make. I'm adding a Public Sub New that calls InitializeDescription, InitializeSystem with enuSystemClassOscillator, InitializeParameters with one "MFI Periods" period parameter defaulting to 14, and InitializeDisplaySettings with one "MFI" line. The signals become enuSignalsLong and enuSignalsShort, and the zone becomes enuChartZoneSystemPlot. I considered adding MFI-specific members back to the enums. I rejected that because every other system now shares the generic long and short signals. Per-system members would split the signal handling for no benefit.

For the scale I pass the literal 3 instead of casting a chart-zone member. The old code confused a chart zone with a line count. The three entries are the bottom, midline and 100 levels. The palette becomes enuPalScale. Using a zone enum as a count was fragile, and MFRC and MACM pass plain counts too.

Edge cases do not change. The crossing conditions, the marker positions at 45 and 55, and the MFI_MIDPOINT comparisons stay as they are. A value sitting exactly at 50 still counts as "not above" for the long test. A test should build the system and check its name, its "MFRB" code, its one parameter with a default of 14, and its oscillator class. It should then feed an MFI series that crosses 50 in both directions, including a bar exactly at 50. It should assert that enuSignalsLong lands at 45 and enuSignalsShort at 55 in the system-plot zone, on the right indices.